Adding an item whose name matches an existing one behaves wrongly. The duplicate-name check also compares the text id, so names that really are the same are not always treated as duplicates. When duplicates are allowed, the new item gets no name row of its own. On the update path, a failure from the item lookup is ignored, and a missing item may not be reported properly. Duplicate names should be detected on language, source, office and text. Allowed duplicates should still give each item its own name. Lookup failures and missing items on update should be reported as errors.

Today the add path builds newItemNameRecord from the new item and calls m_DbContext.Exists with "LangauageISO", "TextId", "EntrySourceId", "OfficeIdFK" and "LangText". Including TextId is the problem. The new record's text id probably never matches an existing row's, so real duplicates are probably missed, and the comment even describes that as intended. When Exists does return true and duplicates are allowed, the branch only returns DuplicateItemNameError in the disallowed case. Otherwise it falls through without adding the name row, so the new item ends up without a name. The fix is to drop TextId from the compared fields and, in the allowed case, add newItemNameRecord to lstDbEntities with enAction.Add. That matches what the else branch probably already does.

On update, itemRecord starts as a new Items(), so the null check after GetItem only fires if the data layer explicitly nulls it. The enRetCode from GetItem is also never checked. I will start itemRecord at null, return enRetCode when it is not Success, and keep the null check for ItemNotFoundError. I still need to confirm that GetItem, given a null ref, leaves it null on a miss rather than throwing. The comment should then state that it leaves the record null.

Tests should cover several cases. Adding a name that matches on language, source, office and text must be flagged even when the text id differs. With duplicates allowed, exactly one new name row must be added. With duplicates disallowed, the result must be DuplicateItemNameError. An update of a nonexistent id must return ItemNotFoundError, and a failing GetItem must pass its code through.